When tag values are buffered between requests and the buffer for a tag exceeds its cap, the newest values are dropped instead of the oldest. In addition, a request limited by MaxValues throws away the values beyond that limit instead of keeping them. Clients polling "all since last request" with a MaxValues limit should eventually receive every buffered value, and the most recent data should survive overflow.

Two things are wrong. When new data for a key is appended to the buffer and the count goes over MaxNumberOfTagData, the code removes everything from index MaxNumberOfTagData onward. That is the tail, so the freshest values are lost. The front of the list holds the oldest values, and those are what should go. I'll remove data.Count - MaxNumberOfTagData items starting at index 0. Second, the retrieval path clones the tags, sets this.tags to null, and trims each ItemValue's Data to options.MaxValues. Whatever is past the limit is discarded for good.

To fix the retrieval path, I'll clone each oversized ItemValue and give the clone the trailing range starting at MaxValues. I'll gather those clones into a list and, after the loop, put them back into this.tags only if the list is not empty. Otherwise this.tags stays null, which is how it behaves today. I'm reusing Clone so the key and other fields carry over. The test should buffer three values for one tag, request with MaxValues = 2, and check that a follow-up request returns only the third value.